The speech bubble widget no longer builds: its fade-in/out setup uses argument names that the fade component's constructor does not accept. It also insists on a player, so it cannot be shown where no player exists. It should compile and work with or without a player.

Right now SpeechBubbleWidget creates its FadeInOutComponent with the named arguments appearInterval, visibleInterval and disappearInterval. The component's constructor takes timeAppear, timeVisible and timeDisappear, so those named arguments do not resolve and the file fails to compile. The durations themselves are fine: the three Default…Interval constants. I only need to rename the arguments to match the constructor. Passing them by position would also compile, but named arguments make it clear which duration goes where, and the three share a type, so a wrong order would go unnoticed.

The widget also requires a PlayerComponent, but some callers probably have none, for example bubbles outside gameplay. I am giving the player parameter a default of null. The player is handed straight to FadeInOut.Player, so I still need to check that FadeInOutComponent works when Player is null. A test should build the widget without a player, activate the fade, and confirm it runs through to finished.